Each place in the database providers that runs a query and walks its rows repeats the same boilerplate: make a command, open a reader, loop over the rows, dispose both. That includes SqlProvider's database listing. The copies are noisy and easy to get subtly wrong. I want that logic written once and reused, with the results each caller produces left unchanged.

In SqlProvider, the database-listing query builds a command with CreateCommand. It passes a null transaction and the configured database name as a parameter. It then opens a DbDataReader and adds column 0 of each row to a list, with both objects in using blocks. DatabaseProvider's ReadRows, AddColumns and AddKeys repeat that same command-reader-loop shape. I'm adding a protected ReadEach to the base class. It takes the connection, the transaction, the SQL, a per-row callback and params values. Then every caller, including this one, hands in only what it does with a row.

Disposal order and the null transaction stay as they are. The parameter values must still be passed, and here the database name comes after the callback. Once every caller goes through ReadEach, I can make CreateCommand private. Any other subclass that calls it directly would then break, so I still need to check them. A test should confirm that the database filter gives the same list as before, both with an empty setting and with a set one.